A menu-style action button still shows up when it has no actions to list. The user clicks it and gets an empty dropdown. Such a menu should hide itself when it has nothing to offer. Callers that need the button to stay put regardless need a way to keep it shown.

Right now this menu action class does not override Visible, so the menu counts as visible whatever its Actions list holds. When every contributing plug-in or provider returns nothing, or Actions is null, the button stays on screen and opens an empty menu. The cleanest fix is to work out visibility from the same Actions property that Run uses. Then the answer always matches what the menu would show, and I avoid a separate flag that could drift. I treat null and empty the same.

Some hosts probably want a fixed toolbar layout, so an opt-in property keeps the old always-shown behaviour, with false as the default. Actions may build its list on each access, so evaluating it in Visible could cost something; that needs a look. Tests should cover null, empty and non-empty lists, each with the property on and off.